The `FindExtremeValues` helpers in the DateTime/int and DateTime/uint point resamplers have misleading parameter names. `id` is really the absolute source index of the first scanned point. `desiredLength` is really an upper limit on how many points may be read, not a wanted output length. Anyone checking buffer bounds or index reporting has to read the whole loop to learn this. I want these names, and the doc comment, to say plainly what each parameter means. They should match the naming now used by the sibling scan helpers in the other resamplers. Behaviour must not change.

Today each `FindExtremeValues` overload takes a DateTime pointer and a Y pointer, plus `id` and `desiredLength`. It sets both `indexOfMinValue` and `indexOfMaxValue` to `id`. It then walks forward while X stays at or below `xMaxValue`, recording the latest index that ties the min (via `<=`) and the max (via `>=`). It bumps `id` on each step and stops once `++pointCount < desiredLength` is false. The pointers only advance when another point is allowed, so no read goes past that count. The logic is fine, but the names hide it. `id` reads like an identifier rather than a position. `desiredLength` suggests a target the scan tries to reach, when it is a hard cap that also bounds how far the pointers can be read.

I'm renaming `id` to `index` and `desiredLength` to `maxCount` in both overloads. I'm also updating the doc comment and the inline comments that mention them: the note that the indexes stay put when the first X already exceeds `xMaxValue`, and the note about not reading one element past the cap. The sibling helpers are being brought to the same vocabulary. `ScanExtremes` in the uint/sbyte resampler moves from `length`/`bucketCount`/`xRes` to `index`/`maxCount`/`xMax`. The uint/byte one already takes `index`. Using `index` and `maxCount` here keeps a reader from having to relearn the meaning per file. I considered merging the per-type helpers into one generic routine. The pointer element types differ, though, and that would be a real behavioural refactor, so it stays out of this rename.

Since `index` is passed by value, incrementing it inside the loop only tracks the current absolute position and never touches the caller's variable. The rename doesn't change that, and the existing wording about it still holds. The out parameters (`yMinValue`, `yMaxValue`, `indexOfMinValue`, `indexOfMaxValue`, `pointCount`) are already descriptive, so I leave them. I have to catch every use of the old names in each method body, including the `++id` and the `hasMorePoints` line. Otherwise the build will either fail or quietly bind to something else.

Outside these methods, callers probably pass arguments positionally, so nothing should need updating. Still, I need a look for any call that uses named arguments such as `id:` or `desiredLength:`, because those would stop compiling. I also have to check the other overloads in this file for the same pattern, since only some of them carry the rename in these spots.

Because this is meant to be a pure rename, tests should confirm behaviour is identical rather than look for anything new. They should pin down four things. First, `pointCount` never exceeds `maxCount`. Second, when the first X already exceeds `xMaxValue`, both indexes equal the starting `index` and `pointCount` is 0. Third, among equal minimums or maximums the latest absolute index is reported. Fourth, a NaN run is returned as its own segment rather than mixed with real values. Running the existing resampler output comparisons for DateTime/int and DateTime/uint data before and after should give identical point sets.